The About box links only part of the producer text, and that part is found by a company name written into the form itself. If the producer or company name changes, the link points at the wrong text or fails. The link should always cover the program's configured company name.

Today frmAbout sets lnkProducer.Text to oGlobal.appProducer. It then builds the LinkArea from the position of the literal "Brightpath Development" in that text and the length of that literal. The form therefore repeats a name that the global settings already own. If appProducer stops containing that exact literal, IndexOf returns -1 and the LinkArea gets a negative start. That probably throws or leaves a broken link. Even when it doesn't, the dialog quietly depends on two places agreeing.

I'll take the name from oGlobal.appCompany for both the search and the length, so the settings are the only source. Linking the whole label would avoid the search, but the comment makes clear that only the company substring should be clickable, so I keep that behaviour. I still need to check in cGlobal that appProducer really contains appCompany with the same spelling and case, because the case-sensitive IndexOf would again return -1. A test should open frmAbout and check that the link starts where appCompany occurs in appProducer and spans its length.